The generated wrappers in NativeStateBlock (ItemCount, Refresh and Reset) pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop runtime we build against probably now declares that parameter as an output, so these wrappers, and the matching ones in ActionSetting, ThreadWorker, RawKeyboard and the interface wrappers, no longer fit its signature. The bindings need to build against the current runtime again. Each call must behave as it does today: it dispatches the same way, and a native exception still turns into a managed throw before any result is read.

Each wrapper in NativeStateBlock sets up an exception slot named exc and a null argument pointer. It calls IL2CPP.il2cpp_runtime_invoke, passing exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. ItemCount and Refresh first resolve the method through il2cpp_object_get_virtual_method on the instance, so a native subclass's override runs. Reset is private, so it goes straight through NativeMethodInfoPtr_Reset_Private_Void_0 and its return value is ignored. The only part that no longer fits is how exc is passed. I infer that the runtime's invoke entry point now declares the exception parameter as out. That would explain why the same call is affected in every generated wrapper, not just in this class.

The fix is to pass exc with out at each call site and leave everything else alone. I could instead try to keep the ref form alive, for example with an overload or adapter on our side. That would mean maintaining a shim around an API we do not own, and it would drift away from what the generator emits everywhere else. Writing out matches the declared contract: the callee always assigns the slot. This makes any earlier initialisation of exc redundant, but it does no harm where it exists. I will keep each RaiseExceptionIfNecessary(exc) call directly after its invoke, because that ordering is what stops a failed native call from having its result read.

The same edit has to reach every other generated class that calls il2cpp_runtime_invoke. ActionSetting, ThreadWorker, RawKeyboard, IPrioritizable and IDualSenseExtension all use the same pattern, and more files probably do as well. I need to search the whole project for remaining ref uses of this call so that nothing is missed. Any now-unused using directives that turn up along the way can go.

A test should pin down three things. First, the project compiles against the current interop runtime. Second, calling ItemCount, Refresh and Reset on a live native instance still returns or acts as before, and ItemCount still follows an override on a derived native type. Third, a native method that throws still produces a managed exception, which shows that exc is still filled in and checked after the switch to out.